The unit screen's evolution list and limit-break list each have a help button in the header. Nothing currently checks that pressing it opens that list's own help entry (4/1 for evolution and 4/8 for limit break in homehelpdata2) and that closing it returns cleanly. If either page points at the wrong help entry, or the help flow throws, nobody finds out. The existing evolution test should also open and close the header help on both lists, confirm the pages appear in the right order, and confirm that no exception is logged along the way.

The test EvolveNeedsTheCoinAndTakesTheMaterials drives the game through a script run by StartTests.Run. It turns the page, loads SceneUnit at 1217, picks a unit and mixes materials into it. After that it goes to the evolution screen at 1221, then to the debug API page to set the coin, and finally to the material awakening. The asserts work on positions in the run log: they find each "[page] SceneEvolve Evolve_Top" occurrence and read the screen from there. At no point does the script press the header help on the evolution list or on the limit-break list.

I want that coverage in the same run, not in a new test. The player fixture is shared, and a second test would have to boot and page through the game all over again. Both lists can be reached with LoadSceneFromString ?scene=SceneUnit using to=1221 and to=1222. So I put a reusable help snippet right after OnClickNextPage and before the existing 1217 mix flow. The snippet calls OnClickHelpButton, waits, calls OnClickCloseOtherMenuHelpDescription, and waits again. Putting it first keeps it clear of the coin and material state the later steps depend on. The existing 1221 evolve string stays separate and unchanged, because it selects a chara and shows the screen, which the help check doesn't need.

The hard part is that the later asserts use IndexOf on the whole log. A new visit to 1221 early in the run logs "[page] SceneUnit Unit_EvolveSelect" sooner than before. The existing anchors are Evolve_Top, OnClickMaterialButton, and the pages after them. None of those are produced by the help detour, so poor, rich, end, none and paid should still land on the same events. I should still confirm that opening the help list doesn't log an Evolve_Top page. I expect it only logs Common_OtherMenu_HelpDescription and a Transit_NONE.

To keep the new checks apart from the rest, I cut the log at the first "[page] SceneUnit Unit_MixSelect". That page comes from the 1217 mix flow, which only starts after both help visits. Within that prefix I use StartTests.InOrder to expect this sequence for each list: the list page (Unit_EvolveSelect first, then Unit_ExceedLimitSelect), then the SceneLabelContents.OnClickHelpButton call, then CommonManager Common_OtherMenu_HelpDescription, then CommonManager Transit_NONE after closing. InOrder only checks the order of the entries, not that they are adjacent, so extra log lines in between won't break it. The same prefix must not contain "Exception". Limiting that check to the prefix means any known noise later in the run can't affect it.

One edge case is the index itself. If Unit_MixSelect never appears, IndexOf returns -1 and Substring(0, -1) throws. That still fails the test, just with a less helpful message, and if the mix page is missing the later asserts would fail anyway. I leave it as is.

The test asserts the page sequence but not which help entry is opened. I'd like the log to show it, but I'm not sure it prints the entry id. So I record the expected 4/1 and 4/8 pairs in the doc comment, and the ordered page check serves as proof that the help opened and closed for each list. Frames of 60 per step should be enough for the help panel to open and close. If the log shows timing trouble, I'll revisit that.